The set-work-offset command still uses the old names for the command-status, machine error-code and parameter-test-failure values. Those shared values now go by shorter names across the set-work-offset commands, so this file has to match. Behaviour must stay exactly the same: write the offset only after a finished measurement, update state only on machine success, and report the first failing angle.

Today the write path checks whether m_status equals CommandStatus.CommandIdle before building the nine-axis offset. Every axis starts at -1E+20 and only the rotary table axis gets a value. After SetMachineWorkOffset, the code updates the program and the active offset only when the result equals ErrorCode.eNCOK. TestParameters starts from CommandTestFailure.NONE, runs TestPrehitAngle and then TestDominateAngle, and returns the first result that is not NONE. The only need here is the new member names: Empty, ok and OK.

Getting the idle check right matters most. The measuring commands set m_status to CommandStatus.Empty after a good geometry compute outside a learn pass and Failure after a bad one. If this file tested any other member, the offset would silently not be written after such a compute. I'm renaming in place rather than keeping old aliases in the enums, because two names for one value invite exactly that kind of mismatch. Other files and the enum definitions probably still need a look for leftover old names.

Tests should cover these cases:
- A successful measurement writes the offset.
- A failed measurement returns false and sends nothing.
- A machine result other than ok leaves the program and active offset untouched.
- TestParameters reports the prehit failure before the dominant-angle one.